Config import does not bring things back properly. A NAS read back from an exported cab is not treated as a network disk. A new ScheduleRecord starts with no day lists, so every caller has to fill in the eight lists by hand before the schedule can be used or sent. Both types should come out of construction ready to use.

Today NetworkDiskInfo has no constructor of its own. Its m_nDriveType keeps whatever DiskInfo sets, and code that checks for a NAS by drive type probably passes over an imported disk, because the import path builds the object but does not set the type. A constructor that sets DRIVE_TYPE.NETWORKDISK fixes this for every place that creates one, not only the import code. ScheduleRecord's constructor sets only m_nType. Its m_aScheduleLineList starts empty, and the code that indexes days 0 to 7 fails unless the caller has already added eight lists. I fill the eight lists in the constructor. The field initializer runs before the constructor body, so the list exists by the time I add to it.

One thing still needs a look: anything that fills or deserializes m_aScheduleLineList by appending would now end up with more than eight entries. Tests should build a ScheduleRecord with no manual setup and send it. They should also check that an imported NAS keeps its path and counts as a network disk. The test helpers that add the eight lists themselves can then drop that step.